The parameter of `SetIpToIniFile` is spelled `ipLIst`, with a stray capital I, in this override and in the base virtual method and the other scale-type overrides. The mixed casing is easy to mistype and reads like a typo in every body and doc comment. The parameter should be named `ipList` consistently everywhere. Behaviour must stay exactly the same: the same INI keys, the same THREADNUM value, and the same handling of null and empty lists.

This override of `SetIpToIniFile` returns early when the list is null or empty, and in that case it leaves the file untouched. Otherwise it writes IP, NAME, PORT and Choose into sections 1..Count of `AllIpFile`, calls `base.SetIPMemo` for each entry, and then writes THREADNUM and MEDIA under CONFIG. The only problem is the parameter name `ipLIst`. Every reference to it needs to become `ipList`: the null check, the Count check, the loop bound, the indexer and the THREADNUM write. The two separate early-return checks could be merged into one, as the sibling overrides do. I'll leave them as they are so this stays a pure rename with no change to control flow.

Other overrides and the base virtual method use the same misspelled name, so I'll rename it in all of them at once and keep the signatures consistent. I also need to fix any `<param name>` doc tags, because a mismatch there produces a warning. C# matches overrides by type and position, not by parameter name, so the rename can't break the overriding relationship. Any caller that passes the argument by name, `ipLIst:`, would break, and that still needs a search across the project. No behaviour changes, so there is nothing new to test. A compile plus a save round-trip that checks the written INI keys and the THREADNUM value is enough.